Tower-type robots on the field have no test showing that they engage junk within range without leaving their deployed spot. We want coverage confirming a tower deployed near junk switches to attacking while staying put, so regressions in stationary attack behaviour are caught.

The field tests already cover other robot behaviours, such as a scavenger picking up material left on the field, through the same helpers: Own, OpenField, FieldJunk, Deploy, Begin and Run. Nothing yet checks the tower case, where a robot flagged mIsTowerType is expected to fight from where it stands rather than walk to its target. If tower handling broke and the robot started moving, or never entered the attack state, no test would notice. I'll add a test that owns Robo_09, opens the field, places junk, deploys the tower, records its localPosition, begins it and runs "wait 2".

The assertions pin down four things. The tower flag must be set, so the test really exercises the tower path. The status must be RobotStatus_Attacking. The position must equal the recorded one, so the tower has not moved. PlayerLoop.Exceptions must be empty. I'm assuming FieldJunk puts junk within Robo_09's range and that two seconds is enough to acquire a target; both still need checking against the helpers. Nothing else needs to change.